The My Page deck menu still refers to its button-event group through the old per-screen group IDs. It also loads its deck animation prefab with a resource-type argument. Other menus (deck edit, web view window, friend approve) are moving to a single priority-based group enumeration and to the tag-based resource load. This menu should match them so the whole project builds and all screens share one group scheme. After the change, the deck menu should register, recreate and delete its button group, and load its prefab, the same way the other menus do. Its behaviour should not change.

Right now this component keys every button-event call on AppButtonEvent.eGroupID.MyPage_Main_Deck. That covers the IsRegistGroupPri check, the DeleteGroup before recreating, CreateGroup with OnSelButton, OnLongPressButton and 0.6f, the per-unit RegistButton loop, and the DeleteGroup on teardown. It loads "Prefabs/Menu/MyPage/MyPage" with aeResource.eResourceType.ResourceMenu. Other menus are being moved onto AppBtnEventGpPri.ePri values and onto aeResource.Load taking an int tag. This file probably stops compiling, or at least drifts from the rest, if it keeps the old identifiers.

The fix is a mechanical rename. Every group reference becomes (int)AppBtnEventGpPri.ePri.MyPageDeck, and the load call passes (int)aeResource.eTag.None. The value has to be the same at every call site. If Initialize checks one ID and the teardown deletes another, the group leaks and a second Initialize stacks handlers. That is exactly what the existing comment warns against. I am not adding a wrapper or a local constant, because the other menus inline the cast at each call site and staying consistent with them is the point.

Edge cases are about ordering and keys. Whether MyPageDeck's priority relative to other groups, such as the global menu or web view, differs from what MyPage_Main_Deck used to give still needs a look in the enum definition. Whether eTag.None resolves the same prefab path as ResourceMenu also still needs a check. If the prefab fails to load, the existing null checks still return false. The unit-button IDs (eButtonID.Unit1+ii) stay as they are, and so do the 0.6f long-press threshold and the callbacks.

To test, open My Page and check the deck unit buttons fire OnSelButton on a tap and OnLongPressButton on a long press. Re-enter the screen several times and confirm each press triggers exactly one callback. Leave the screen and confirm the group is gone. Also confirm the deck animation object loads and its AppMenuMyPageDeckAnimComponent is found.